Several message classes' map and element hook overrides compute a local `fieldId % 10` that is never used. The compiler warns about these unused variables, and they clutter methods that only delegate or return null. Clean them out without changing behaviour.

In this class, addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance each begin by assigning `fieldId % 10` to a local named `remainder`. Nothing reads it. addMapEntryInField forwards all its arguments to the base class unchanged, and the other three just return null, because the comments say none of the fields is a list or a map. The expression has no side effects, so the line is dead code. It only produces an unused-variable warning and suggests some per-field dispatch that never happens.

I could turn these into real switches on the remainder, but no field needs one, so I'll simply delete the assignments. The same pattern turns up in many sibling message classes under different local names (`fieldNumber`, `parentFieldId`, `idCode`, `k` and others). They all need the same cleanup, and other generated classes probably still need a look. Behaviour stays identical. Existing tests should keep passing: addMapEntryInField still reaches the base implementation and the three getters still return null for any fieldId.